Creating an area plan whose boundary has slanting, non-horizontal and non-vertical edges has no test coverage. Gridding such an outline is where errors are likely. A check is wanted that such an area can be created, appears in the area plan list, and can be deleted again.

The tests around this point drive the service through the Post, Get, V and All helpers and use ProjectFlowData.Unique for names, so a new test fits best as one more end-to-end case in the same style. The outline I want is a plain four-sided shape where only the first and third edges are axis-aligned: 1000,1000 to 1200,1000 to 1500,1200 to 1500,1300, then back to 1000,1000. That is the same pipe-separated form with a trailing separator that the service probably expects, and it forces the code that turns an outline into grid cells to handle diagonal edges. Checking the grid cells directly would need something beyond the public service, so I stick to the calls a client makes.

The test should require that CreateAreaPlan returns "Success". Looking the area up by its unique name with Single in GetAreaPlanList also checks that exactly one record was saved, and it gives the ID. Deleting it through DeleteAreaPlan with that ID must return "Success" too, which keeps the test data clean for later runs.